When the spin turntable lands on a winning multiplier, the coin animation plays, but the player's stored balance doesn't take the win. The server pays it, so the client's balance disagrees with the server's until it next syncs. On a win, the local balance should match what was paid.

In the turntable's close path, a multiplier other than "1" does three things. It posts "getWinMultiplyBonus" to the server without reading the reply, sends OnlyAddCoinAdmin with allWin for the coin animation, and schedules OnClickCloseLate after 5 seconds. Nothing touches the level DB's player point total, so the local balance misses the win until something refreshes it. The event probably drives only the displayed coins. I'd rather not depend on it having a side effect on the stored balance.

Since the server's reply is ignored, the simplest fix is to apply allWin locally with m_LvDB.F_ChangePlayerPointOnly right after the post, still inside the non-"1" branch. A multiplier of "1" must keep changing nothing. A test should confirm that the balance rises by exactly allWin once on a win and is unchanged for "1". I still need to look at whether OnlyAddCoinAdmin's handler also adds to the stored points, which would count the win twice.